Device lookups in the caching layer ignore several of the caller's filters. The exclude-no-RPM, exclude-no-keyboard, require-sensors, include-deleted and include-no-device options, and the master/sub-user flags, are dropped. Lists can also contain null entries when an ID no longer resolves. Callers should get filtered, null-free device lists.

Today the ID-list loader calls Get for each ID and appends whatever comes back, including null when a device is gone. Sorting by NameFormatted then probably throws or leaks nulls. The group-based loader also adds every device in group.DevicesList with no regard to doExcludeHasNoRpm, doExcludeHasNoKeyboard or doHaveSensors. The call to GetAllWithGroups passes hardcoded literals such as true and false, plus only privilege and masterPrivilege, so doIncludeDeleted, doIncludeNoDevice, isUserMaster and isManufacturerSubUser never reach the query.

My plan is to skip null devices and filter inside the loop. For sensors, a device only counts if it has a non-null Sensors list with at least one sensor other than TEMPERATURE. I will forward !doIncludeDeleted, doIncludeNoDevice and doIncludeDeleted in the corresponding slots, and OR the caller flags with privilege and masterPrivilege. Filtering in memory keeps GetAllWithGroups unchanged. The sibling cache class has the same pattern, so it gets the same fix. Tests should cover: stale IDs are dropped, a temperature-only device is excluded when sensors are required, and deleted devices appear only when requested.